On a Windows machine set to a locale that uses a comma as the decimal separator, such as German, the receiver tests send malformed SCPI commands to the signal generators. Frequencies, power levels, baseband frequency offsets and PGA corrections go out as strings like "2500000,5" or "-47,5". The instruments reject these or misread them, so carriers and interferers end up at the wrong level or frequency. Every numeric value sent to an instrument should be written with a period as the decimal separator, whatever the regional settings of the PC.

In this file, the code that sets up the wanted carriers and the interferers builds SCPI strings by plain concatenation. It joins fragments such as "SOUR1:BB:FOFF ", "SOUR2:POW " or "SCON:EXT:IQO1:RF:FREQ " with numeric values. The values are the scaled FrequencyOffset of Carriers[0] and Carriers[1], the results of Program.AttWant, the sum of Program.InterfererLevel and Program.AttInterferer, and the CenterFrequency of the chosen Interferers entry. The frequency offset already goes through ToString(), but with no arguments. Everything else is converted implicitly by string concatenation. Both routes format the number with the current thread culture.

That culture is the cause. Under de-DE and similar locales, a non-integer double formats with a comma. SCPI expects a period, so the instrument either rejects the command or cuts it off at the comma. Integer values come through unharmed, which is probably why this has gone unnoticed. It only shows up when an offset, level, attenuation or center frequency has a fractional part and the PC is not set to an English-style locale.

I have two options. One is to set CurrentCulture to invariant once at program start. The other is to format each value explicitly with CultureInfo.InvariantCulture at the point where the command is built. A global switch would also change how values appear in the UI and in report tables, for example the CurrentFreq.ToString() calls feeding Program.Report.TableRow elsewhere. Those are meant for people and should probably keep the user's locale. So I format locally: I add ToString(CultureInfo.InvariantCulture) to every number that goes into a send_Command string other than the integer channel numbers, and I add the System.Globalization using. It is more verbose, but each command becomes independent of the machine it runs on.

Precedence matters here. For the power values, the ToString call has to apply to the whole parenthesised sum of InterfererLevel and AttInterferer, not just to the attenuation term. Otherwise the expression would not mean what I want, and it might not compile. The channel numbers joined in, such as Channel, Channel - 2 and Channel - 3, are integers. Integers never get a decimal separator, so I leave them alone. I also keep the "MHz" suffix and the index choices (Interferers[0] against Interferers[Channel - 3] or Interferers[Channel - 2]) exactly as they are. Only the formatting changes, not which value gets sent.

The same pattern turns up in the sibling files. There are CW interferer setups with SOUR:POW, SOUR:POW:OFFS and SOUR:FREQ, sweep loops that send CurrentFreq to SOUR2:FREQ or IQO1, and another carrier setup with its own FOFF and PGA lines. All of them need the same treatment, or the bug just moves somewhere else. It is probably worth checking the whole project for any other send_Command or query built from a double. The lines like SOUR...:BB:EUTR:UL:UE1:ID that join Program.UEID_W may not need it, but I should check their types.

A test should run the command-building paths with CurrentCulture set to de-DE. It should check that a fractional offset like 2.5 comes out as "2500000" (or "2500000.5" for a finer value), and that a level like -49 plus an attenuation of 2.5 gives "-46.5", never "-46,5". It should also confirm that report output still follows the thread culture.